The launcher window fetches three remote texts: the launcher configuration, the server status and the news. Each fetch is wrapped in its own copy of the same try/catch, which swallows network failures and cancellation. The three copies make the loading code harder to read, and any future change to how a failed fetch is treated would have to be made three times. I want a single, consistent rule: when a text can't be obtained, the window simply keeps what it already shows.

Today the configuration load, LoadServerStatus and LoadNews each call Net.GetTextAsync with _closing.Token. Each catches LauncherException and OperationCanceledException separately. The status and news loaders just return on either exception. The configuration load keeps the fallbacks of a new RemoteConfig on LauncherException, but returns outright on cancellation. The pattern is the same everywhere: get the text, or give up quietly. So I'll add one private async helper. It takes the url and the user-facing label, passes _closing.Token through, and returns the text, or null on either exception. Callers then check for null.

I prefer a null return over other ways of sharing the code. A callback-taking wrapper would make the callers harder to follow. Letting exceptions escape would crash async void handlers like LoadServerStatus and LoadNews. Null is also honest here, because the status and news loaders don't distinguish a network failure from cancellation. The labels "Configuração do launcher", "Status do servidor" and "Notícias" go through unchanged, so any messages built from them by Net stay the same.

One edge case changes. On cancellation the configuration path used to return before touching TitleText and the rest. Now it falls through and applies the fallback settings to a window that is closing. That looks harmless, since it only sets text on controls. Still, I need to check what follows in that method. Any later fetch would run with an already-cancelled token and should come back null at once, but I'd like to confirm that. A test should pin down three things. A failed or cancelled configuration fetch leaves the RemoteConfig fallbacks in place. A failed status fetch keeps _settings.Status and StatusDetail. A failed news fetch adds no rows to NewsPanel.